Using the perks machine has three problems. The player ends up facing the wrong way when the machine moves them into place. Using the machine fires an extra action event, and point counts probably drift because of it. The machine can also be used again before its closing sequence has finished. The player should end up at the configured rotation, points should stay as they are, and re-use should wait until control is fully returned.

The approach tween in `PerksMachine` hands `targetPlayerRotation.x/y/z/w` to `iTween.RotateTo`. Those are quaternion components, but RotateTo reads the x, y and z keys as Euler angles. A target such as `Quaternion.Euler(0, 90, 0)` therefore turns the player by a fraction of a degree instead of 90. I'll pass `targetPlayerRotation.eulerAngles` and drop the "w" key. A test should set that target, open the machine, and assert that the player's yaw rounds to 90.

Activation also calls `OnDoAction.Invoke()`. Whatever listens to that event probably changes upgrade or skill points as a side effect. The tests should assert that `skillPoints` and `upgradePoints` stay at 1 across the workbench presses and after running on, so I'll remove the invoke. I still need to check the listeners to be sure nothing else depends on it.

Last, `canTakePerk` is set back to true in the close path, next to `perksMenuOpen = false`. At that point the exit sequence is still running, so pressing Use again could restart the machine mid-animation. I'll move the reset to the end of the exit coroutine, after `canOpenMainMenu` is restored, input is re-enabled and the other menus are unfaded.